When a text element that translates itself by language key is destroyed, it stays subscribed to language changes. Switching language then still reaches the destroyed component. Destroyed labels should simply drop out, so that a language switch updates only the live labels and does not trip over dead ones.

SetTextByLanguageType subscribes GetLanguageText to LanguageManager.Instance.ChangeLanguageEvent when it has a non-empty key. Nothing removes that subscription. After the object is destroyed, the event still holds the delegate, so the next language change calls SetText on a destroyed Text. At best that is wasted work and a leak. At worst it throws and breaks the rest of the switch. The fix is an OnDestroy that unsubscribes under the same non-empty-key condition as the subscription. Guarding each handler against a dead component would be the other route, but it would keep the stale entries around.

The settings language test should build a throwaway Text with a SetTextByLanguageType whose private key is set by reflection to "CollisionDist". It steps so the component subscribes, destroys it, and steps again. Then it switches the dropdown to Chinese. The test asserts that the live label reads 系统设置 while the destroyed one still reads "Collision Distance (cm)", which shows that the event skipped the destroyed label.